When the AI picks a target color for terraforming, it misjudges what it can afford. It counts spendable power as if it came from the BookOfTransition and Scroll resources. Those have nothing to do with the power bowls, so the AI's estimate of how many workers or priests it could raise through power conversion is wrong. As a result it goes for the home color when it can't pay for it, or settles for a worse color when it could have paid. The estimate should reflect the player's actual power in bowls two and three.

In the color-choice routine, the AI checks whether it can terraform all the way to `player.Homefield`. For normal factions it compares `Workers` plus convertible power divided by 3 against `TerraformSteps * ShovelWorkerCost`. In the priest branch it compares `Priest` plus convertible power divided by 5 against `TerraformSteps`. If it can't reach the home color, it computes `freeShovelAmount` the same way and passes it to `MapController.GetBestTerraformColor`. The formula has the right shape: half of one bowl, since that bowl has to be burned, plus all of the next. But it reads `BookOfTransition` and `Scroll` from `Ressources`, which are not power at all.

The cause is that the wrong enum members are used as indices. The arithmetic itself is fine. The fix is to read `ManaPool2` for the halved term and `ManaPool3` for the full term. That matches how the evaluation code elsewhere sums `ManaPool1`, `ManaPool2` and `ManaPool3` for total power. I'm keeping the existing expression and integer division so only the data source changes. Rewriting it around some shared power-to-worker helper would also change rounding, and I don't want to do that here.

The same mislabeling appears in other places, and I'm fixing those in the same sweep. The scoring and network-input code reads `PassRank1` and `Stronghold` where `Key` and `PriestsLeft` are meant. The cult precondition uses `CultOver9` instead of `Key`. A cost check uses `CultBalance` instead of `AnyCult`. The cult-index helpers subtract `Fire2C` instead of `CultFire`. Any remaining uses of the old members probably need a look too, because the same confusion likely exists in files I haven't checked yet.

On edge cases, integer division means an odd `ManaPool2` drops its last token, and partial conversions round down. Both are intended as conservative estimates. `ShovelWorkerCost` is a divisor in the worker branch, so a zero value there would still be a problem. The priest branch avoids that division. A test should set up a player whose workers alone fall short but whose bowl-three power makes up the difference. It should assert that the home color is requested. It should also set nonzero `BookOfTransition` and `Scroll` with empty bowls and confirm they no longer count toward the estimate.